Queueing a command onto a new queue line fails when no queue lines exist yet, for example the first command after startup. It should start at line 0. Callers should also be able to run a command as an extension call directly on the observable.

Right now the overload that picks a queue line reuses the first entry in ActionQueueDic that is both empty and not suspended. Otherwise it takes ActionQueueDic.Keys.Max() + 1. When the dictionary is empty, Max has no keys to work on and throws. The existing comment even admits this. So the very first queued command crashes instead of opening line 0. The fix is to check Count == 0 and use 0 in that case. I prefer that to DefaultIfEmpty(-1).Max() + 1 because the intent reads directly. A test should cover three cases: an empty dictionary gives line 0, an empty unsuspended line is reused, and suspended or busy lines lead to max + 1.

Separately, I want to mark the observable parameter of ExecuteCommand with this. Callers can then write observable.ExecuteCommand(...), and existing static calls still compile. CommandHandler is already a static class, so that works. Any ambiguity with other extension methods of the same name still needs a look.